When a list-of-values call fails before the service client exists, for example because the client cannot be built from its endpoint configuration, the proxy methods do not report the failure. The error handling itself then throws a null reference exception. That exception escapes the method, nothing is logged, the status is never set to "FAILED", and the caller gets no error details. Every error path in these proxies should handle a missing client the way it handles any other failure: log the original exception, set the failed status, fill in the output result, and return normally to the caller.

Every method in this proxy uses the same shape. It calls the service through objListOfValuesServiceClient inside a try block and has catch clauses that always end with a general Exception; some methods catch only that, others also catch InvalidOperationException, and others also catch EndpointNotFoundException, FaultException, CommunicationException, NullReferenceException and InvalidOperationException. Each clause begins by calling Abort on the client, which tears the channel down without the graceful close a faulted channel cannot complete. It then calls WriteLog, sets stringStatus to "FAILED", builds stringOutputResult through GetOutputResult and returns.

Each clause assumes the client exists. If the exception comes from constructing the client, or from anything else before the variable is assigned, objListOfValuesServiceClient is probably still null. The first statement of the catch then throws a NullReferenceException of its own. That exception leaves the catch block, so the real cause never reaches WriteLog, the status is not set, no output result is produced, and the caller sees an unrelated null reference instead of a reported failure. The dedicated NullReferenceException clauses make this worse, because they call Abort on the same possibly null reference.

The fix is small. Each clause should call Abort only when the client is not null, and the logging and status handling should run either way. I considered a shared helper such as an AbortClient method, or the null-conditional operator. A helper would add a new member in every proxy class, and I am not certain the project's language version allows the null-conditional operator. An inline "if (objListOfValuesServiceClient != null)" works everywhere and keeps each catch clause readable on its own. It also matches across the sibling proxy files, which all need the same guard at every Abort site, including the compact one-line catch bodies in one of them. I am keeping the existing behaviour otherwise. Messages, status literals and return values stay exactly as they are, so callers see no difference on any path that already worked.

Some edge cases matter. A client that exists but is faulted still gets aborted as before. A null client now skips the abort and goes straight to logging, which is correct because there is no channel to release. I am not guarding against Abort itself throwing. That is a separate question, and as far as I know it does not arise for a constructed client. The finally blocks probably also touch the client to close it, and other comments say they skip Close when the client is already Closed. I still need to check that those paths tolerate a null client, or the same escape would just move from the catch into the finally.

Nothing outside these proxy files should need to change, since the method signatures and the out parameters stay the same. Any other proxies that follow the same Abort pattern deserve a search so the guard is applied consistently.

A test should force client creation to fail, for instance through a missing or malformed endpoint configuration, and then call one method from each proxy. It should assert that no exception escapes, that stringStatus is the failed literal that method already uses, that stringOutputResult is populated from the original exception, and that the method returns null. A second test should confirm that a normal failure with a constructed client still aborts the channel and reports the same way as before.